The scheduled autoloader run does not report a Braberen database schema update when a local set has reached the last version listed in DBSchemaUpdater.xml but that version has not been applied yet. The set is counted as up to date, so its pending schema changes are never flagged in the log or the manifest. Sets in this state should be reported as out of date, so those updates actually get applied.

VersionsSet decides staleness with LocalCurrentVersion < HighestCurrentVersion. The local value comes from the DatabaseVersion table, and the process that writes it stores the last version it ran plus 1. So DatabaseVersion really holds the next version to apply, not the last one applied. When a set's local value equals the highest published version, that version is still pending, yet the strict comparison treats the set as current. Changing the check to <= fixes this. A set that has applied the highest version will hold highest plus 1 and still compare as up to date. I am keeping the stored meaning as it is and not shifting the value when it is read, because existing databases already hold "next to apply". I also update the class summary to state this convention.

The test copies BlankBraberen.sdf and DBSchemaUpdater.xml into the temp root and builds AutoloaderLib so the database exists. It then sets CurrentVersion for set 0 to 1, which it treats as the last version in DBSchemaUpdater.xml, and runs the scheduler path. It should pin down three things: the log line saying a schema update was detected for set 0, a BraberenDB status of "open", and a manifest localversion of "1" for set 0. Other callers of IsLocalOutOfDate probably need a look, to confirm they expect this meaning.